The method that every UI screen calls to fetch translated text has an unclear name that says nothing about what it does. It is called from many places: the mode titles in the query panel, toolbar labels, tooltips, paging buttons, dialogs and radio buttons. That makes every call site hard to read and review. I want this lookup to have a short, descriptive name that says it returns localized text, with every caller updated to match. The arguments and the returned strings must not change, and the project must build with no leftover references.

In this file every user-facing string goes through one static method on the class `___xxx_x_xxxx_x____x___x`, which is reached through `_xxxxx_xx____x__xx_x_x_`. The method is `_xx_xx_xxx_x___x_xxxx___`. `GetModeTitle` calls it once per `Ixlerio._xx___xx_x_xxx___x_x` value. The toolbar setup calls it for the query editor's `_xx__xxx__xxx_x_x_xx___` property, a label, the text and `TooltipText` of `_includeOldNodesCheck`, and the `_previousButton` and `_nextButton` captions. The result refresh calls it for `_pageLabel.Text`. Each call passes a `Decode(...)` result as the key. The code works, but the name tells a reader nothing. Nobody can tell at a glance that these lines fetch localized text and not some other transformation.

I plan to rename the method to `GetText`. That name matches the usual convention for translation lookups, and it reads naturally at each call site. I considered a wrapper or an extension method with a readable name that forwards to the old one. That would leave two names for one operation, and the old name would keep spreading through new code. A direct rename keeps a single entry point. It also keeps the edit mechanical: only the member name at each call changes, and the receiver expression, the `Decode` arguments and the trailing arguments stay as they are.

The calls are not all alike, so the rename has to cover every overload together. Most calls pass an integer (0, or 1 for the tooltip) and `false`. The `_pageLabel.Text` call passes a `string[]` of formatted offsets instead. Another file passes `default` for the middle argument. So there are probably at least two overloads, one taking a count-like integer and one taking format arguments. If only one of them were renamed, some calls would fail to compile or would bind to a different overload. I will rename the declarations on `___xxx_x_xxxx_x____x___x` together and check that each caller still resolves to the same overload it used before.

Other files reach the method in different ways. Some use the fully qualified `WelreLio._xxxxx_xx____x__xx_x_x_` prefix. Others call `___xxx_x_xxxx_x____x___x` directly, as in the theme save dialog and the radio buttons built with `default`. A text search for the old identifier should find them all. I still need to look for any reflection, string-based lookup or serialized reference that uses the old name, because the compiler will not catch those. I should also check that the class has no existing member named `GetText` with a clashing signature.

The edge cases are mostly about keeping behaviour the same. The empty `Decode("", "")` keys, the second-argument value of 1 on the tooltip, and the concatenation of `Decode("\u0096\u0093", ...)` after the label text must all pass through unchanged. `GetModeTitle` must still return null in its `default` branch. The `_pageLabel.Text` call must keep building its array from `1 + _offset` and `_result.__xxx_x__x_xx_xxx_x_x_xx + _offset`.

For verification, the main check is a clean build of the whole project. A leftover reference anywhere would be a compile error. Beyond that, a test should call `GetModeTitle` for each mode and confirm the returned strings are identical before and after the rename. Another should confirm the page label produces the same formatted text for a given `_offset` and result count. Any existing tests that call the lookup directly will need the new name as well.